The same client-side "give Ann 10 gold in Bob's lobby" command script is copied word for word into the gift protocol tests and the gold share tests. If the setup changes, both copies must be edited to match. I want one shared definition of the scenario that both test classes reuse.

Today PendingGiftToAnn in GiftProtocolTests builds a Game and runs a literal command sequence through game.Do, ending with "data". That sequence makes me client pid 1 in Bob's lobby, gives me 100 gold, sets up Ann as member 2, opens the panel with key G and clicks GIVE 10. It then extracts the seq with Game.GiftSeq. GoldShareTests repeats the same commands, ending with "screen" and "data". I'll put the sequence on Game as a static string array next to HostWithAnnAndBob, which already sets that pattern. I'll move the doc comment there, since it describes the scenario rather than the helper.

Here I'll append "data" and call ToArray so that game.Do gets an array. That is probably what the params signature needs. GoldShareTests uses its own With helper to add the extra commands. The array must end at "frames 2" so each caller can add its own trailing queries. Behaviour should not change. The existing assertions on the seq and on the screen text should still pass as they are, so they are the check that nothing moved.